The dropdown-list maintenance page corrupts data in two ways. When an entry is loaded for editing, text typed earlier into another list's box stays there. On save, every non-empty box is written to the same record ID, so the loaded record gets renamed to whatever stray text was left over. Adding a field with no activity selected, or with an empty field box, still reaches the database. So does adding a value with no field selected. Both create orphan rows. A rename should write only the loaded name, and these adds should do nothing. The tests should pin both down.

On save, Update_Click goes through the boxes in turn. For each non-empty one (Status, and probably Stage and the others the same way) it sets List_ID from ID.Text and List_Name from that box, then calls UpdateDropdownList. The comment already admits it: a stray text in another box rewrites the same record under a different name. The grid edit command loads the row's name into its own box and keeps the ID. It leaves every other box as it was. So the last non-empty box wins. The field-add handler sets ListHeader_Target only from a selected activity row, and only when Field has text, but it still calls AddDropdownListHeader. The value-add handler likewise calls AddDropdownList with List_Target possibly unset.

I could rewrite Update_Click to track which list the loaded row came from. Emptying all the boxes whenever a row is loaded is smaller, though, and keeps the existing per-box branches valid. So I add a ClearBoxes helper and call it in the edit path before the row's name goes into its box, then fix the comment in Update_Click. For the adds, I skip the call when ListHeader_Target or List_Target is still null and treat that as a zero code, so the grid is not reloaded. The summaries then say that nothing is added.

The tests need to reflect this. The rename test posts the edit command with leftover text in Stage and checks that Status holds the name and Stage is empty. The activity test, starting from list 3 with nothing selected, checks that neither the field add nor the value add reports "添加成功!". It checks that an empty Field add leaves FieldList with exactly one row. It also checks that loading a value for editing clears text left in Field.